Many ECombat methods make callers pass arguments that almost always take the same value. Every call to read armor or dodge, check death, add armor, spend action points or show the action-point widget has to spell out a preview flag or a similar switch, even though nearly every call wants the live, non-preview state. This makes call sites noisy and error-prone, and calls that leave those arguments out don't work. Callers should be able to omit these arguments and get the ordinary live behaviour, while existing calls that pass them keep behaving exactly as before.

Right now ECombat's getters and mutators all require an explicit _bPreview: getArmor, getTemporaryArmor, getUnshredabbleArmor, isDead, addArmor, addTemporaryArmor and consumeAllAPs. getDodge requires both _bAffectOthers and _bPreview. consumeAP requires _iSwiftPoints even though _bUseConditioned already defaults to true. showActionPoints requires _bValue. The bodies branch on these values, so the behaviour is right, but each caller has to restate the common case. Callers that want the short form probably exist or are coming, and the same rough spots show up in EModifiers, EHero, Zone, ZoneManager, ImpassModifier, CombatUI and DamageManager, which I'm updating the same way.

I'm adding optional parameters rather than parameterless overloads, because overloads would double the method count and split the logic for no gain. The defaults follow the dominant use. _bPreview becomes false so omitted calls touch the real m_iArmor and m_iTemporaryArmor instead of the tentative fields. getDodge gets false for both flags. consumeAP gets zero swift points. showActionPoints gets true, since showing is the usual intent. In consumeAP, _iSwiftPoints sits right before _bUseConditioned, which already has a default, so giving it one keeps the optional parameters trailing as C# requires. _iActionPoints and _bPreview stay mandatory there because no single value is an obvious default.

There are a few edge cases. The riskiest default is consumeAllAPs: an omitted flag now means actually spending every point rather than calling setPointsSpending for a preview. That is the intended live behaviour, but any preview path has to keep passing true explicitly. I also need to check that no other overload of these names, such as a parameterless getArmor elsewhere in the class hierarchy, becomes ambiguous. C# bakes default values into the call site when it compiles, so that is where any mismatch would surface. I'm leaving the neighbouring total-armor method with its required _bPreview for now; it might deserve the same treatment later.

Tests should pin down that each method called without the optional arguments matches the explicit non-preview call. getArmor() should equal getArmor(false), and getDodge() should equal getDodge(false, false). isDead() should track !isAlive(). consumeAP(false, n) should spend n action points and no swift points. addArmor(x) should change the live armor and leave the tentative armor alone. Explicit true arguments must still hit the preview fields unchanged.